The links grid in the desktop company view shows each link's central, branch number, Seltemex branch and database. It does not show which company the link belongs to, because the Id and Name columns come up empty. These columns should show the linked company's id and name, so users can tell which company each row refers to.

ReloadData builds the rows from AppConfig.GetItemsByKeyEmpresa as new RowEmpresa(x, true). That constructor fills IdCentral, NroSucursal, SucursalSeltemex and DbName, but probably leaves Id and Name at their defaults. The grid's company columns therefore come up blank. The item already carries IdEmpresa and NombreEmpresa. I'll set Id and Name from those with an object initializer at this call site. The other option is to change the RowEmpresa constructor for everyone, but other callers may build RowEmpresa from a different source, and that still needs a look. Keeping the fix here avoids changing their meaning.

The desktop test for the links view should assert the whole row: Id 1 and Name "EMPRESA_NORTE" next to the existing central, branch, Seltemex and database values. Related work elsewhere: Agregar now replaces an existing link for the same company, branch key, central and branch number. That should keep the single-row expectation in the view test from catching duplicates. The debug-form tests also stop switching MaxGridPageRows.